When the active driver .sys file has an unrecognised size, the installer logs an "unknown configuration" warning with a detail message. That detail is built in a one-use local variable with an awkward name, which clutters the branch. It should be tidied without changing the logged output.

In the branch that handles an unrecognised sysFileSz, the code first works out curdriverVersion by splitting the 64-bit ver into four 16-bit parts. It then builds a string in allegedDriversysFileInfoMismatch, naming the make and model of supportedAdapters[selectedAdapter] and the version. That string goes once to WifiManager.logIt along with the "ActiveSysFileSize reports … unknown configuration" headline, and then WifiManager.Indent is reduced by 3. The local exists only to carry that one string, and its name is clumsy.

I'll pass the string.Format call straight into logIt as its second argument and wrap it onto a continuation line so it stays readable. The format string and its arguments stay the same, so the log text doesn't change. The order of the version calculation, the log call and the indent change also stays the same. The local isn't used anywhere else in the branch, so nothing else needs editing. A test, if one is wanted, should check that the logged headline and detail strings for an unknown sys file size are exactly the same before and after.